The wizard screen's constructor is being reworked so its title can be given in more than one form. The route pick and drop wizards opened from this fragment pass their header by the old named argument, so they would no longer build. They must keep showing "Nouto: {place}" and "Toimitus: {place}" exactly as they do today.

Today both route wizards, the "pick" one built from GetWizardLoadPhases and the "drop" one built from GetWizardDeliveryPhases, create a WizardFragment and pass their header text through the named argument `title:`. The constructor is changing elsewhere: the string title parameter is now called `titleStr`, probably so that another kind of title, such as a resource id, can sit beside it. Any call site still using `title:` either fails to compile or, if a parameter named `title` of another type now exists, binds to the wrong overload. I am renaming the argument at these two sites rather than passing it by position, because the constructor already takes several leading arguments and naming it keeps the call clear.

The interpolated strings, the WizardVisit assignment and the ShowFragment call through "routesFragment" stay as they are. Other WizardFragment call sites in the project probably need the same rename and still need a look. A check should confirm that both wizards open with the "Nouto:" or "Toimitus:" header followed by the visit's PlaceName.